Data Manager does not work against a MySQL or MariaDB server over ODBC. On Mono, listing tables, views and a table's columns fails, because the ODBC connection's schema lookup throws for every collection. The views list also shows views from every database on the server, not only the current one. Updating a date column writes the date in a form the server does not accept. Saving settings breaks as soon as a name, value or category contains a quote. The goal is for "MySQL / MariaDB (ODBC)" to connect, list, insert, update and save settings correctly.

For ODBC, GetSchemaTable and GetColumns end up calling OdbcConnection.GetSchema. On Mono that call has no ODBC metadata and throws for every collection, so with a MySQL server nothing can list tables, views or columns. The SQL type is already known at that point as SqlType.MySql. The server keeps its own catalog in information_schema. So for MySQL I will query that catalog myself rather than rely on the driver's schema call.

I'll write a small helper that takes a statement and one string value, binds the value as an ODBC parameter and loads the reader into a DataTable. Binding the table name as a parameter avoids building SQL from it. For columns, I select from information_schema.columns for the current database, match the table name case-insensitively and order by ordinal_position. For tables and views, TABLE_TYPE is filtered to either 'BASE TABLE' or 'VIEW', and the result reports 'TABLE' or 'VIEW'. That is probably the vocabulary callers already compare against. The MySQL columns branch has to come before the generic Columns branch in GetSchemaTable, or that branch would still catch it. GetColumns also needs an early exit to the schema path for ODBC with MySQL, ahead of its own non-ODBC handling. The existing callers read fields such as TABLE_NAME and COLUMN_NAME, which information_schema also supplies. Other fields still need a check against what callers use.

Every catalog query has to be limited to table_schema = DATABASE(). Without that, the views query lists views from every database on the server. A test that fills a second database alongside the working one would catch this, so I also add the same schema condition to the existing view-listing statement.

The value formatter used on the update path converts the string with String2Value and then writes val.ToString(). For a DateTime that gives a locale-dependent text the server rejects. For an empty date, which probably comes back as DBNull, it gives an empty string instead of NULL. The insert path already formats dates correctly through the column-aware GetValueFormat overload. So when the converted value is a DateTime or DBNull, I pass the raw string there with a single DATE column. Updates then write dates exactly as inserts do, and there is one date format to maintain rather than two.

Saving the settings rows wraps Name, Value and Category in bare quotes. Any apostrophe in a setting therefore breaks the INSERT. The single-argument GetValueFormat already quotes and escapes strings, so I use it for all three. I coalesce nulls to an empty string so a missing category still writes ''. dmPos and dmTableId stay numeric and unquoted as before.

Tests should run against a real MariaDB over ODBC with SqlType mysql, and skip when no connection string is set. They should cover these cases:
- tables, views and columns are listed only from the current database, even when a second database holds tables of its own;
- a column lookup works whatever the case of the table name;
- a date written by an update reads back the same as one written by an insert, and an empty date reads back as NULL;
- a setting containing a quote survives a save and reload.
Any message box that appears should fail the test, since it would mean an error reached the user.